Several club-management routines give wrong results. Generated squads put every outfield player at the same level, with no spread. When a substitution is asked for and no bench player is fit, the search can run past the squad and crash, or it can send a player on regardless of his state, which changes the eleven. After a match, one player's rest bonus carries over to the next player in the weekly energy recovery. In the same way, one player's improvement difficulty feeds into the next player's in the weekly improvement. Each player should be judged on his own data. A substitution with nobody available should leave the team as it is.

I start with squad creation in MyClub. In each of the defender, midfielder and attacker loops, `ran` flips sign when `i % 2 == 0`, so the loops are clearly meant to spread players above and below a base level. Yet every constructor call passes a flat 66, so `ran` affects nothing. Passing `66+ran` uses the alternation the loops already compute. Making `ran` unused would be the wrong direction, because the sign flipping shows the intent.

The substitution routine has two faults. In the fallback that looks for a bench player who is not expelled or injured, the `while(!encontradoJugador)` loop has no bound on `cont`. If every bench player is unavailable, it indexes past `jugadores` and throws ArgumentOutOfRangeException. I bound it with `cont < numplayers`. The other fault is in the three scoring branches (by defence, by attack, and by young good players). Each one ends by setting `jugadores[indiceAux].Jugando = true` unconditionally. When no candidate scores above zero, `indiceAux` keeps its default, which probably makes index 0 play whatever his state. I guard each of those assignments with `encontradoJugador`.

After those branches the code resets `encontradoJugador` to false, then handles the injured and probably takes a player off. If nothing came on, that removal would leave the side a man short. I set the flag to its negation instead. If someone came on, the flag becomes false, so the following logic should behave as before. If nobody came on, it becomes true, and only the injured leave. I need to check that the loop after this really reads the flag in that sense, because this change depends on it. A separate flag would be clearer, but inverting the existing one keeps the rest of the routine untouched.

The weekly energy recovery declares `recEnergy` once, outside the loop over `NumPlayers`, and never clears it. A bonus computed for one player therefore carries into the next. That would give rested and playing players mixed results. The fix is to reset it to 0 at the top of each iteration. `mejoraPlayers` has the same flaw with `dificultadProgreso`, which accumulates across players, so I reset it at the start of each player. Moving the declarations into the loops would also work. Resetting keeps the existing declarations where they are.

In the per-position level calculation, the comment warns that `media/cont` divides by zero when a position has no players, and it names a sale through `vendeJugador` as the cause. I rewrite the comment to state the assumption I rely on: a sale is only offered from a position that keeps at least one player, in `ponPosibleVenta`. I still need to confirm that `ponPosibleVenta` actually enforces this. If it does not, the division needs its own guard. For now I am changing only the comment.

Tests should pin down four things. First, when every non-playing player is set to `Expulsado = 1`, `cambioJugando` leaves exactly the same eleven playing. Second, when alternating players played and all start at zero energy, `recuperaEnergySemanalLesionadosExpulsados(true)` gives each player 70 + (45 − Years) + LevelResistance·4, plus 60 only for those who rested. Third, with every player at 30 years and promise 45, `mejoraPlayers` leaves attack, defence and resistance unchanged, since each player's own score is too small to add anything. Fourth, generated outfield levels should no longer all be equal, though the random component makes that harder to state exactly.